The Facebook share button's visibility rule compares the selected map's clear rank, cast to int, against the bare number 4. Nobody can tell which rank that means. The threshold should be stated as a named rank, so the rule reads plainly and follows the rank enum, without changing which players see the button.

Today, once the clear map list is loaded, the code calls GetClearMapRank for the current m_nStageID, casts the result to int and checks it with >= 4. Only then does it set visible and wire up "Btt_facebook_share_player". The comment also talks about "a clear rank of 4". The number hides which rank is meant, and it would silently point at a different rank if the CUnitControl.e_Rank members were ever reordered. I plan to compare the enum directly against CUnitControl.e_Rank.C, since C# allows relational operators between values of the same enum type, and to update the comment to match. This fits a wider pass that drops redundant casts around rank points, rarity indices and skill indices. Keeping the cast and swapping in a named int constant would still leave the link to the enum implicit.

I still need to confirm that e_Rank.C's underlying value really is 4. Otherwise the threshold moves and players gain or lose the button. The null and IsClearMapLoaded guard stays as it is, so the not-loaded case keeps visible false. A test should pin the boundary: a stage cleared at exactly C shows the button, the rank just below C hides it, and a higher rank shows it.